The flags helper's `Replace` method uses the parameter names `remove` and `add`. These names don't say clearly that the first set of bits is cleared before the second is set. Callers should be able to use clearer clear/set naming, so the order of operations is obvious where the method is called.

In CrocomireSkeleton, the body's `Contact` is updated through `Replace`. The call clears both `IgnoresSamus` and `SolidToSamus`, then puts `IgnoresSamus` back, which leaves `SolidToSamus` off and `IgnoresSamus` on. The comment above the call explains this. The named arguments `remove:` and `add:` read like list operations, though, and hide that the clear happens first and the set wins. Renaming the parameters to `clear` and `set` matches the bit semantics and the comment's wording. The behaviour stays the same, because only the names change.

The rename goes in the `Replace` definition itself, probably an extension on the flags enums. Every call site that uses the named arguments has to move to the new names or it won't compile, so I need to find and update them all. Positional callers are unaffected. A test should pin down that a flag in both masks ends up set, and that a flag only in the clear mask ends up cleared.